Tables with nested content lay out wrong in two ways. When a cell contains another table, or several cells begin at the same height, the borders and backgrounds of the outer cells can be sized and placed on the wrong rectangle. This is because a cell's area is found by its vertical position instead of by which cell it belongs to. Separately, auto-sized column widths ignore embedded elements such as images or controls, so a cell holding only such content is measured too narrow. Both should size and place correctly.

When the table routine sets out cells, it first appends a placeholder entry to Flaechen for each cell, with an empty Rect, the background, the border brush and the thickness. It then lays out the cell's blocks through SetzeBloecke at tiefe + 1. That nested call can append its own Flaechen entries, for example for an inner table. In the later pass, which fills in each cell's final rectangle, index2 is found by walking forward until an entry's Flaeche.Y equals zeilenoben[zi]. Matching on a double coordinate is fragile. A nested table's cell that starts at the same Y, or any entry that happens to share that value, can be picked up instead of the outer cell's own entry, and the wrong rectangle gets resized.

I will record the index of each cell at the point where its entry is added, in a dictionary keyed by reference equality, the same way hoehen already is. The second pass then looks it up directly. This is exact no matter how many entries the nested layout inserts in between. The existing bounds check against Flaechen.Count stays as a guard. Every cell in lagen gets an entry during the first pass, so the lookup should always find one.

The width measurement for a cell lays out its content unbounded and takes the maximum of each paragraph's Ursprung.X plus its layout width. It never looks at unbegrenzt.Elemente, so a cell with only an image or control measures as zero content width. I will include each element's area X plus its DesiredSize.Width. This assumes the element was already measured during that layout, which probably still needs a check. Tests should cover a table inside a cell, where the outer cell's border must enclose the inner table, and an auto-width column holding only an embedded element.